Several combo-box event handlers in the SCF830E configuration UI have misspelled or inconsistent names. Examples are comboBox_C19_SelectionChangeCommitted with a capital C, comboBox_c31_SelectionChaneCommitted, and comboBox_c71_SelectionValueChanged, which is wired to SelectedIndexChanged. These names make the code hard to search and easy to mis-wire. The handlers should follow the standard control_Event naming, and the designer wiring and code-behind should agree, with behaviour unchanged.

The designer subscribes comboBox_c19, comboBox_c31 and comboBox_c71 to handlers whose names don't match the control or the event. The c19 handler uses an uppercase "C19". The c31 handler is missing a "g" in "Change". The c71 handler is named "SelectionValueChanged" but is hooked to SelectedIndexChanged. Nothing is broken at runtime, because designer and code-behind use the same wrong names. Still, anyone looking for the handler by the Visual Studio convention won't find it. In a sibling form, this kind of drift has already left comboBox_c653 through c657 wired to the handler of the next control.

I rename the method in the code-behind and the reference in InitializeComponent together. If I renamed only one side, the build would fail, which at least makes any mismatch obvious. I leave the event types alone: c71 stays on SelectedIndexChanged and the others on SelectionChangeCommitted. Switching c71 to SelectionChangeCommitted would change when the save label appears, including on programmatic index changes. I should search for other references to the old names, such as other partial files or reflection, though there probably are none. A quick manual check should confirm two things. Each combo still shows label_guardarParametrosConfig in CONFIGURATION mode, and changing c71 programmatically still triggers its handler as before.